The battle replay screen can hang when a unit resource fails to load. The screen waits for every unit prefab on both sides before finishing its refresh. Some load errors get a placeholder unit and others do not. When one gets none, that unit is never counted and the refresh never completes. The replay should still finish loading when a unit fails outright.

Giant units are also not placed correctly. Their vertical base-to-character offset is lost, so they sit at the marker's origin instead of being raised by that offset.

The view loads one prefab per unit for each side. `InitializeUnitPrefabs` returns the expected count for that side, stored in `InitializedPlayerCount` and `InitializedOpponentCount`. Each `UnitLoadSuccess` adds a handle to the matching list, and when both list counts equal the expected counts, `HandleRefreshComplete` runs. There is also a check right after both initialisations, for the case where nothing finishes afterwards. `UnitLoadFailure` only logs, so a unit that never produces a success callback leaves its side one short forever and the refresh stalls.

I can't just treat every failure as finished. The `UnitLoadFailure` handler's new comment will state the rule: a unit that fails to load is followed by the placeholder unit through `UnitLoadSuccess`. That is probably done in `UnitResourceFactory`, which I still want to check. If I counted those errors too, the same unit would be counted twice and completion could fire early. So I return early on `ResourceErrorType.LoadingError` and count only the other error types. The side comes from the handle list passed as the third element of `extraPayload`. I compare it by reference with `PlayerUnitHandleList`, and anything else goes to the opponent count. Handles stay as the record of real loads, so cleanup of `resourceHandles` is unaffected. Failures are tallied in separate `FailedPlayerCount` and `FailedOpponentCount` fields. Every completion check becomes list count plus failed count against the expected count. That applies in `UnitLoadSuccess`, in the new check inside `UnitLoadFailure`, and in the post-initialisation check.

The failed counters must be reset alongside the `Clear()` of each list, before that side's `InitializeUnitPrefabs`, so a reload starts clean. A failure might arrive synchronously during initialisation, while the expected count is still -1 or stale. Its own check would then not match, but the check after both initialisations sums failures too and catches it. For this to hold, completion must come from a check, not from any single callback.

The giant placement is an ordering bug. For giants, the local position is set to `(0, argUnit.BaseToCharacterOffset, 0)` before the object is parented to the marker. Assigning `transform.position` to the marker's position afterwards overwrites it, so the offset never survives. The fix is to keep the doubled scale where it is and apply the local offset after parenting, position and rotation are set. The offset is then relative to the marker and stays put.

Tests should cover a replay where one unit fails with a non-`LoadingError` error and confirm `HandleRefreshComplete` runs once all other units load. A `LoadingError` followed by its placeholder success must count only once and must not complete early. Failures on the player side and the opponent side should each be tallied to the correct side. A reload after a failure must not carry the old failed counts over. A giant unit should end up at the marker with a local y equal to `BaseToCharacterOffset` and double scale.